Any workstation can run an NC folder's special function through the API, even when it has no access to that folder. The endpoint should refuse callers without permission for that folder. This must hold for the current API version and for the legacy endpoint that forwards to it.

Right now RunSpecialFunction in NcFoldersController goes straight to cncService.RunSpecialFunctionAsync with only the folder number and the cancellation token. It then disables response buffering. It never asks whether the calling workstation may touch that NC folder. I'll inject ICncPermissionService as a [FromServices] parameter. Before running anything, I'll call CanAccessNCFolderAsync with the workstation from HttpContext.UserInfo() and the folder number. If that lookup fails, I return its errors through HandleErrors. If it returns false, I return a validation error saying there is no permission to run the special function. I'm checking in the controller rather than inside the service. That keeps RunSpecialFunctionAsync focused on execution, and the caller's identity comes from HttpContext, which the controller has.

The legacy NcFolderController builds a new NcFoldersController and calls this method directly. It won't compile until it also takes the permission service and passes it through, so it picks up the same check. Tests should cover three cases. With access denied, the service is never called. With the permission lookup failing, its errors come back. With access granted, it behaves as before.